Local variable names in the wizard navigation code are misleading or meaningless. Examples are `p_uc`, `RestoreDrivers` and `userControlDeployTable` for the clone start step, and `cloudDisk` for a clone disk step. Rename them so each name says what the variable holds, without changing any behaviour.

In this file, the step that returns to the clone start page clears Panel2, builds a `UserControlClone`, docks it to fill, adds it, and then disposes the old pages through `BeginInvoke`. The new control sits in a variable named `p_uc`, which says nothing. Other steps use different names for the same kind of object, such as `RestoreDrivers` and `userControlDeployTable`, and some of those names point the wrong way. I want one name, `quickStart`, for every place that hosts the clone start step, so a reader can see right away that these spots do the same thing.

This is a rename only. The control's type, its Dock and Location settings, the order of Clear, Add and the deferred Dispose, and the comment about re-enabling Panel1 all stay as they are. Since nothing observable changes, no new test is needed. A build check is enough, plus a quick manual look that going back to the start step still shows the same page.